Sending a monitoring sheet by email from this dialog is broken on the current .NET runtime. The mail client does not open from the mailto link, failures are not reported cleanly to the user, and the unqualified Excel `Range` no longer builds unambiguously. The dialog should build, open the user's mail client, and show errors properly again.

The send path formats a mailto URL and hands the bare string to Process.Start. On modern .NET, UseShellExecute defaults to false, so Windows tries to run "mailto:..." as an executable and throws instead of opening the default mail handler. I'll build a ProcessStartInfo with UseShellExecute set to true. That keeps the shell-association behaviour the code was written for, and the subject and body still go in unencoded, as the comment says. Making the dialog send mail itself would be a much bigger change and isn't needed.

That exception then reaches the catch block. The surrounding code updates spinners through Dispatcher blocks, which suggests this method probably runs off the UI thread. If so, calling Window.GetWindow(this) and showing an error dialog from the catch can itself throw. I'll move the HandleError call inside this.Dispatcher.Invoke. It's synchronous, so the flow still falls through to the reset block afterwards, on both success and failure.

The Range alias to the Excel interop type resolves the clash with System.Range on the newer framework. Process launching is hard to unit test, so I'll check by hand that the mail client opens and that a forced failure shows the error and restores the buttons.